The synoptic view is awkward to read. Every caption sits on a line of its own and its values wrap onto the lines below. The eight input lamps and four relay lamps run on under their headings like flowing text. A reading and its label end up far apart, and resizing the window reflows the whole thing. I want each caption shown beside its values as one tidy row: version, date/time, inputs, relays, status symbols, service/signal and the analog readings. The captions should line up in one column, so an operator can scan the unit's state at a glance.

Right now the synoptic is a single FlowLayoutPanel docked to fill the control. AddRow adds the caption and sets a flow break on it, so everything after the caption starts on the next line. It also sets a flow break on the last control already in the panel, so each new row starts on a fresh line. The inputs and relays are different. Their captions are added through AddRow with no cells, and then the lamps are pushed straight into Table.Controls in a loop. They flow as a loose run of boxes, and where they wrap depends on the panel's width.

The cause is the flow layout itself. Captions and values don't share a line, and nothing lines the values up in a column. Tuning flow breaks can't give a caption column next to a value column. I'll make Table a two-column TableLayoutPanel, auto-sized and docked to the top. Each AddRow then adds the caption to the first column and a small auto-sized FlowLayoutPanel holding the cells to the second. The first column takes the width of the widest caption, so the values line up. The inner flow panel keeps a row's cells side by side without my having to count columns.

Once that's in place, the inputs and relays no longer need their own handling. I'll build the lamps first, then call AddRow(Captions(2), Inputs) and AddRow(Captions(3), Relays). The arrays go straight into the ParamArray, so the special case goes away. Captions(0), Captions(1) and Captions(4) through Captions(6) are still passed to AddRow as before. The flow-break code goes, because each call now makes its own row.

Now that the pieces sit side by side, the spacing needs care. Captions get a right margin so they don't crowd their values, and their top margin goes from 12 to 10. Reading labels get a top margin of 6 and a right margin of 12, so a larger-font value lines up with the caption. Without that, neighbouring readings such as lblAnalog1 and lblAnalog2 would sit only 6 pixels apart. The ProgressBar is only 14 high, so it gets a top margin of 10 to sit level with the text next to it. The lamps shrink from 56×28 to 48×24. Eight of them have to fit on one row inside the second column, and at the old size the row would probably push the control wider than it should. Setting the inner panel's margin to zero keeps the rows from drifting out of line with the captions.

One edge case is Dock. It changes from Fill to Top together with AutoSize, so the table is as tall as its rows and doesn't stretch into empty space. I still need to check that the parent scrolls or is tall enough, and that nothing else in the control adds to Table.Controls directly expecting the old flat list. The code that turns lamps on and off works through the Inputs and Relays arrays. Moving the lamps into nested panels therefore shouldn't affect it.

A test should work through the form's real status path. It should feed a decoded status reply into the StatusChanged handler and collect the visible label texts recursively, since the labels now sit one level deeper, inside the row panels. It should check that the analog readings, the credit and the active symbols appear and inactive ones don't. It should also cover the credit placeholders cycling when there is no credit value, and the credit being hidden when the SIM options turn it off.